Setting the tester's source capabilities on a port does not give the device the advertised PDOs. The write uses the wrong configuration command and the wrong framing. Setting source capabilities should make the tester advertise exactly the supplied PDOs.

Right now the source-capability setter selects the port and takes the objects from objSourceCapability.GetByteData(). It then builds a configuration-register write. The write starts with TesterConfigType.CFG_MSG_TX (0x95), then the object count, then a fixed 0x41 and a 0 (header-like bytes, as in the sink message), then each PDO low byte first. The driver's Source_Capabilities command does not work that way. It is 0x8E, the count, and then the PDO bytes with no header. So the device reads the two extra bytes as part of the first PDO, and every object after that is shifted.

I'll change CFG_MSG_TX to 0x8E and update its doc comment. I'll also drop the 0x41/0 bytes here and keep the little-endian PDO loop as it is. Any other code that uses CFG_MSG_TX with the old 95/header layout still needs a look. A test should build the data for a known capability list and check that it is exactly 8E, count, then four bytes per PDO.